The input dialog in BeamBoard, which reads a quota (dimension) value and a repetition count, has cluttered code. Parse results are first stored in throwaway locals named flag and flag2, and a separate local named local1 is used only to append the maximum-limit suffix to the quota label. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: the same validation, the same error handling and the same label text.

In the validation paths, the code calls double.TryParse on txtQuota.Text and int.TryParse on txtRipetizioni.Text. It stores each result in a local such as flag or flag2 and then branches on that local. Nothing else reads those locals, so they only add noise. When the dialog is set up, lblQuota gets its text, and then an alias local1 of type LabelX is taken so that " (max: " plus the rounded AG_dLimite and ")" can be appended through it. That is just a roundabout way to write the label's own Text property.

I'll put each TryParse call straight into its if condition and drop the flag locals. I'll replace the alias with a compound += on this.lblQuota.Text. Both are pure refactors. The parse runs once in the same place, the branches stay the same, and the string is built from the same pieces in the same order. I'm deliberately leaving the redundant Convert.ToDouble and Convert.ToInt32 calls inside the success branches alone, along with the existing error paths that set AG_bErrore. Changing how parsing works is outside this cleanup, and I don't want to risk different culture or overflow behaviour.

No other code needs to change, since the removed locals were private to their methods. To verify, a test or manual check should confirm three things. Valid and invalid inputs in both text boxes still trigger the same acceptance or error handling. Empty text is still treated the same way. The quota label still ends with the max suffix, and the value is rounded to 3 decimals.